The code that prints permit (Parvane) and meeting (Jalase) reports calls ToString() on ClsFunction.code_dy before trimming it. It does this everywhere the village code is used: the @code_dy query parameters, the QR verification URL, and the Crystal RecordSelectionFormula strings. The same pattern repeats in several other report forms. Since code_dy is already text, the extra call only adds noise and suggests the value might be some other type. This should be cleaned up across all affected forms so the code reads plainly. The values sent to SQL, the QR payload and the formulas must stay exactly the same.

In this form, every query that loads permit data follows the same shape. That covers H_Table_Parvane, H_Table_Parvane2 through H_Table_Parvane7, and for the meeting report H_Table_Jalase with its Madoein, MBahs, MMosavabe and DastorKar child tables. Each one binds @code_dy to ClsFunction.code_dy.ToString().Trim(). The same expression goes into the QR code URL, between the Noe=3 query string and the Id. It also goes into two RecordSelectionFormula strings: khalafiorReport for the permit and SJReport for the meeting, where Id is passed through ClsFunction.Val.

The ToString() call does nothing useful. Trim() already works on code_dy directly, so code_dy is probably declared as a string, and ToString() on a string returns the same instance. I still want to check the declaration in ClsFunction to confirm it is a plain string and not some wrapper whose ToString() formats differently. If it were a wrapper, dropping the call would change the text sent to SQL and to Crystal. Assuming it is a string, the change is purely cosmetic: the parameter values, the URL and the formulas come out character for character the same.

I could also read code_dy once into a trimmed local at the top of each method and reuse it. That would shorten the lines further. But it changes the structure of methods I don't otherwise need to touch, and it means reasoning about whether code_dy could change between the reads. Taking out only the redundant call keeps each line's meaning obvious and the review simple. The Trim() has to stay. The comments in the sibling form say the code is trimmed so padding does not break the match, and that applies equally to the SQL comparison and the selection formula.

As for edge cases, null behaves the same either way. If code_dy were null, ToString() would already throw before Trim() ran. Now Trim() throws at the same point with the same exception type, so I'm not adding or hiding a failure. Whitespace handling is unchanged because Trim() is still applied. I'm leaving Id alone: the Jalase query still passes Id.ToString() as its parameter and the permit queries pass Id directly, and that difference is outside this cleanup.

The same expression appears in several other report forms that load the permit tables, with adapters named Da, Da7 through Da12, d1 through d5, DaTable2 and so on. Those need the same edit so the pattern doesn't survive in half the codebase. I'll search the whole project for code_dy.ToString() and replace every occurrence, including any in forms outside the report set. Wherever the code is concatenated into a string, such as a URL or a formula, the output also needs to stay byte-identical.

A test should pin down the observable values. For a given code_dy with surrounding spaces and a numeric Id, the @code_dy parameter on each adapter should equal the trimmed code. The QR payload string should match the old format exactly. Both RecordSelectionFormula strings should be unchanged, including the quoting around code_dy and the trailing spaces on the Jalase formula. Running the permit and meeting reports against a known village code and comparing the filled DataSet row counts before and after would confirm nothing shifted.